The Game16 bet item scripts for game 40 (the five Game16Item panels, Item4 among them) still reach the game root, odds lookup and odds-label writer through older entry points. The rest of the project probably no longer uses those, so these panels are out of step with it. They should use the same root access, odds query and label formatting as the rest of the project. Selecting, cancelling and resetting bets, and showing odds for each item type, must keep working. The odds shown on each button must stay text that bet submission can read back as a number.

Today Game16Item4 gets the game root through UIGame40Root.Instance() everywhere. That covers toggling a bet on or off, CancelBet, ResetPlayGame, and the two odds refresh methods, UpdateOdds and UpdateOdds1. For odds it calls QueryOdds(type*2+901, 11) and QueryOdds(type*2+902, 11), then writes each result into oddsT[0] and oddsT[1] with WriteAllCoinData.WriteNum. When a bet is selected, the odds value is read back by float.Parse on the label text. So the label format is part of how the bet works, not only how it looks.

The root class and the coin-writing helper now seem to expose GetInstance(), getOdds and WriteToMulTiple. The sibling panels (Item1, Item2, Item3, Item5) are moving to those names in the same pass. This file has to follow, or it stays tied to names the project is dropping. I am renaming in place rather than adding a local adapter or a cached root reference. The call sites are few, and the other panels handle it the same way, so all five stay easy to compare. The code mapping stays the same: 901+2n and 902+2n, play type 11. The comment about n=2 giving 905 and 906 remains correct.

The riskiest part is the writer swap. WriteNum becomes WriteToMulTiple, and the selection branch parses the label with float.Parse over the full string. If WriteToMulTiple adds a suffix or separator that float.Parse cannot read, choosing a bet will throw instead of submitting. I still need to check what it writes before I trust the old comment that the odds come from the label text. Likewise, getOdds may behave differently from QueryOdds when a code has no entry. Both results are dereferenced with .odds straight away, so a null return would fail there. I want to confirm how getOdds handles a missing code. Timing is unchanged: the label odds are only as current as the last UpdateOdds or UpdateOdds1 call.

Beyond the five Game16 items, any other caller of the old root accessor, odds query or writer probably needs the same update. I still need to search the project for remaining uses of Instance(), QueryOdds and WriteNum on these classes, so nothing is left calling a name that may disappear. The IPlayGame methods keep their signatures, so the classes that drive these panels should not need to change.

A test should set up the root with known odds for codes 905 and 906 and call UpdateOdds with type 2. It should then check that oddsT[0] and oddsT[1] show those values in the new format. Toggling the first button should then give an odds field equal to the parsed label, and toggling it again should cancel the bet through the root. CancelBet and ResetPlayGame should leave betType at 0 and the panel closed.